The magic line drawing mechanic has no automated coverage. It is meant to hide the cursor while drawing, follow the pointer, and turn red and stop extending once it touches a hazard. Stopping should restore the cursor, clear the line, reset its colour and return it to where it started, and any magic effects should end. A regression in any of these would currently go unnoticed. A test should exercise the whole cycle from start to stop so the behaviour stays locked down.

The `Drawing` component, which probably lives in the `Gameplay` namespace, drives the magic line. No fact in this test class exercises it, so I need to bring that namespace into scope for the new test. I will follow the pattern of the surrounding tests. `Chapter()` sets up the scene, `Add<T>` builds the objects, and `Host.Step`/`Host.Run` advance frames. I'll wire `Circle` to the line's own transform and give it a `MagicFx` prefab built with a `ParticleSystem`, so that spawned effects can be found afterwards by their "MagicFx(Clone)" name.

The scenario places the line at (-6, -3) with a rigidbody and circle collider, and adds a trigger `BoxCollider2D` named "Thorns" as the hazard. After `Go()`, I move `Input.mousePosition` across a series of world x positions at y = 0, stepping once per position. I include one near-duplicate point, -2.9 next to -3, to cover close samples. While drawing, the cursor should be hidden. After contact with the thorns, the renderer should be red and hold exactly 21 points. The first effect should sit at (-4, 0, 0), the first pointer sample. These numbers come from how the existing component samples and stops, so I'll confirm them against its code rather than assume them.

After `Stop()`, the test pins the full reset. The cursor becomes visible again, the renderer has zero points and is white, and the transform is back at (-6, -3, 0). It also checks that exactly two effects exist and none is still playing. As elsewhere, the test ends by asserting `Host.Errors` is empty.